After Agriculture finishes, the server-side food rate comes out as 630 a second. That is the farm's rate in hundredths with the bonus applied on top, and it is a hundred times too large. The rate the server reports should be in whole units per second and should agree with what the client's own attribute query gives for food production, so both sides show the same number.

Right now the test in JobsCityTests expects serverResources[2].rate to be 630 once Agriculture (requirement 3002) reaches level 1. That is the farm's 600 hundredths with the 5% bonus. So the server resource store probably passes the raw hundredths value straight into the rate, while the client's attribute system works in whole units. The farm really makes 6 a second, and 6.3 with the bonus. The conversion most likely belongs wherever server resource rates get filled in or turned into units. I still need to find that spot and check that amounts and other resource types scale the same way, because rates must not end up divided twice.

Changing only the constant would not stop the two sides from drifting apart again. So the test should pin the rate at 6.3 and also compare it to AttributeStore.Instance.Query(AttributeType.RES2_PRODUCTION), with precision 3 to allow for float error. Then any future mismatch between server rate and client attributes fails right away.